The "Neu..." entry in the selection list's context menu does nothing when clicked, so users have no way to create a new template from the list. It should ask for the template's name, layer (Ebene) and image, save it, and show it in the list. Cancelling or leaving an answer empty must save nothing.

Today mnuNewTemplate_Click is an empty handler, so the menu entry is dead. I want it to build an ItemTemplate step by step. First I ask for the name with an InputBox, then the Ebene with another InputBox, then the image through an OpenFileDialog limited to common image formats. InputBox returns an empty string on Cancel, so checking for String.Empty after each prompt covers both Cancel and a blank entry. If the file dialog does not return OK, I exit before anything is written. I set ShowPositionDialog to True, which seems a sensible default for a new template. I save through DBLayer.UpdateInsertTemplate with m_ds, then call LoadTemplates again instead of adding a list item by hand. Reloading shows the template under the Id it was stored with and keeps the image list consistent.

Tests should check the path where all three prompts are answered: the stored Ebene, ShowPositionDialog set, and the chosen image appearing in imgLarge. They should also check that cancelling partway leaves the template table and lv_vehicles empty.